The invoice-amount lookups cast the first entry of `gebuchteTarifeDesTeilnehmerRechnung` to `tblRechnungsbetrag` even though it probably already has that type. These redundant casts add noise and compiler/analyzer hints. They should be dropped, with the payout (`auszahlung`) logic left unchanged.

In two places the code checks whether `tarifReferenz.gebuchteTarifeDesTeilnehmerRechnung` has any entries. If it does, it takes element `[0]`, casts it explicitly to `tblRechnungsbetrag`, and sets `auszahlung = true` when its `Rechnung` flag is false. The collection is probably a typed XPO collection of `tblRechnungsbetrag`, so the indexer already returns that type and the cast does nothing. I still need to confirm the element type in the property declaration. If it were a non-generic collection, removing the cast would break the build.

The fix is to drop the cast in both spots and keep the `Count > 0` guard and the `Rechnung == false` condition exactly as they are, so behaviour is identical. The same cleanup is happening alongside for `(int)` on `TNID` and `(Session)` on `this.Session`. A successful build plus a test that payout is flagged for a non-invoice first entry would be enough to pin this down.